The primary-weapon patch code uses some confusing local names. The label for the patched method is called `constructed`, even though nothing is built. It is written as an interpolated string with no placeholders, split over two lines. The helper `ApplyRifle` takes a parameter named `__instance`, which reads like a Harmony-injected argument although it is an ordinary private helper. The same pattern appears in other patch files. I want clearer, consistent names across these places and identical runtime behaviour, including the same log messages.

The patch-setup method builds a label for `Bandit2FirePrimaryBase.ModifyBullet`. It stores the label in a local called `constructed`, written as a `$`-string with nothing to interpolate and broken across two lines. That label feeds three log calls: the not-found error, the success info, and the exception error. `ApplyRifle` is a plain private static helper that receives the state instance from the postfix, but its parameter is `__instance`. Harmony gives that name special meaning only on patch methods. On a helper it suggests, wrongly, that Harmony injects it. None of this is a bug. It is noise that makes the file harder to read next to the sibling patches, which share the same `constructed` habit.

I'll rename the label to `targetTag` and make it a plain string literal on one line. The text is identical, so every log message comes out exactly as before. In `ApplyRifle` I'll rename the parameter to `instance` and update its single use in the `is Bandit2FireRifle rifle` check. I won't touch the postfix itself. Its `__instance` parameter is probably what Harmony binds by name, and renaming it would break the injection.

The same `constructed` rename applies to the `BaseSidearmState.OnEnter` patch setup. While I'm there I'll tidy a few other unclear locals and small spots in other files:
- `chill` becomes `detonation`.
- `mercDistance` becomes `distance`, since the fallback branch assigns it too.
- In `OnHitEnemy`, the redundant `info` alias goes away and `damageInfo` is passed straight to `orig`.
- The hard-coded `1048576u` in the blade log becomes `BladeMarker`; I need to confirm that `BladeMarker` has that same value.

There is no new logic to test. The check is that the build still succeeds and the patch log lines read the same as before.